The printer polling code in the GetData partial class stores the same two kinds of record under many different routine names. A supply reading is saved through GravaDados, sbrAtualizaTonner2, SaveSupplyReading or RecordSupplyLevel, depending on which poller runs. The device inventory record is saved through GravaDispositivos or SaveDeviceSnapshot. This makes it hard to see that they are the same operation, and hard to change how readings are stored. Each operation should have one well-named entry point that every poller uses. What gets recorded, and when, must not change.

In this poller, each colour channel (C, M, Y, K and W) has its own Try block. The block builds a detail line, adds it to the list, and then calls GravaDados with twelve arguments: device name and serial, DataAtual, NumeroSerie, Fabricante, Modelo, then the channel's toner name, hex, colour name, Bandeja, complement and consumable colour. The comment spells out the ordering. The detail line goes in first, so if the save throws, the line stays in the list but no reading is stored. After the channels, WriteXMLData runs and then GravaDispositivos, with fifteen arguments. The comment notes that a failure in WriteXMLData means GravaDispositivos never runs.

The problem is naming, not behaviour. Other pollers in the same partial class do the same two jobs under different names: sbrAtualizaTonner2, SaveSupplyReading and RecordSupplyLevel for readings, and SaveDeviceSnapshot for the inventory record. I want every poller to call one supply-reading routine and one inventory routine. That way a reader, or anyone changing the storage, has one place to look.

I could keep the old routines as thin wrappers that forward to the shared ones. That leaves the scattered vocabulary in place and adds indirection. I could also fold the five near-identical colour blocks into a loop. But each block has its own Try/Catch, and merging them risks changing which failures stop which saves. So I will only swap the call targets here. The Try boundaries, the order of detail line then save, and the order of WriteXMLData then inventory save all stay exactly as they are.

The real risk is in the argument lists. Every supply caller passes twelve positional arguments, but the meaning of each position differs between files. This poller passes NumeroSerie, Fabricante and Modelo in positions four to six. Another passes Modelo, the literal "NORMAL" and DeviceSerial there. Another passes Modelo, Marca and MacAddress. A shared name only works if the shared routine's parameters match what every caller means, or if VB overload resolution picks the right variant by type. Implicit conversions to String or Integer could quietly bind the wrong overload. I need to check the shared signature against each caller, and to check that GravaDados and GravaDispositivos did nothing beyond what the shared routines do.

Beyond this file, every other poller has to move to the shared names. Once nothing references GravaDados, GravaDispositivos or the other old names, I can delete them rather than leave dead code. A project-wide search should confirm no caller outside these pollers still uses them. Resource string IDs and the log and error messages stay untouched.

A test should poll a simulated colour device and assert that each of the five channels produces exactly one stored reading, with the same values as before. It should make the supply save throw for one channel and check two things: the detail line is still in the list, and the other channels are still saved. It should make WriteXMLData throw and check that no inventory record is written. Finally, it should confirm that the inventory record carries the fifteen values in the same order the old call passed them.